The InspectSearch module in the outpatient EMR project still imports namespaces it does not use: Common.app, the dzbl model DTOs and SqliteEntity. These tie it to assemblies it does not need, so it should build against only the shared Common pieces it actually calls.

This file in Com.Obvivio.OutpatientEMR.InspectSearch carries using directives for Com.Obvivio.PubSystem.Common.app, com.obvivio.his.model.dzbl.dto, com.obvivio.his.model.dzbl.extdto and Com.Obvivio.PubSystem.SqliteEntity. The code probably uses none of them. It relies on Common.Util for the user context, on Common.sqlite for the query manager and logging, on Exceptions for ServiceException and MessageBoxX, and on Data for DataSetUtil. Those namespaces are being filled with small self-contained types. The dead imports are the only thing still pulling in the other assemblies, so I drop them. That is simpler than keeping those assemblies referenced or adding stub namespaces. A sibling file gets the same cleanup of BaseInfo, ESBEntry and the PhyResource handler and DTO namespaces.

I still need to check that no identifier in this file resolves only through the removed namespaces. A type from dzbl or SqliteEntity would break the build. The test is a clean compile of the project without the old references.